The level and gold update methods in UIControl are hard to read. Each check is first stored in a throwaway boolean and only then tested, and the file carries an unused using directive. Tidy this so the code reads naturally, with behaviour left exactly as it is.

Right now Update_level stores "txtLevel != null" in a local called flag and then branches on it. The gold update does the same thing several times: flag for the txtGold null check, flag2 for "_value > 0", flag3 for the animGold null check, and isPlaying copied out of animGold.isPlaying. None of these locals is read again, so they only add noise. I'll put each condition straight into its if and keep the nesting and order as they are. That way the gold is still added before the label refreshes, and the stop-then-restart animation logic stays under the same guards. I'm also dropping the System.Runtime.CompilerServices using, because nothing in the file seems to depend on it. I'll confirm that with a build.

This is purely a readability cleanup, so nothing else needs to change. Any test should pin down that the results are the same as before. A negative or zero _value must still update gold and the label without touching the animation. A null txtGold, txtLevel or animGold must still be skipped quietly. A positive reward while animGold is playing must still restart the animation from the beginning.